Several things in the reports list window are wrong. The "Filter entfernen" button beside each filter row only reloads the list, so the chosen column and filter value stay in place and the filter is never removed. The list of cases without a station comes back empty or wrong, because it does not match how a missing station is stored. Excel/ODS and CSV exports also behave differently: Excel goes through the print document and CSV through separate hand-written code. All exports should contain exactly the columns the user sees, and users should get the same results whichever format they choose.

Today `pbFilter_Click` handles all six `pbFilter` buttons and only calls `RefreshList()`. The matching `coColumsN` and `coFilterN` combo boxes keep their values, so the refresh rebuilds the same filtered list. To clear the filter I need to know which row was clicked. The six buttons are the only senders in the `Handles` clause, so `Array.IndexOf` on an array of them is enough, and `n` cannot be -1. I then index parallel arrays of the column and filter combo boxes. I set `SelectedIndex = -1` and also set `Text = ""` on the column box, because these combos are probably editable and one setting alone may leave text behind. After that, `RefreshList()` runs as before.

The `Case Else` query returns the list of cases without a station. It filters with `(c.station IS NULL OR c.station = 0)`. The way `tblReportCaseData` is filled probably writes `'-'` into `station` when there is none, so the numeric comparison matches nothing, or fails when the column is text. I change the condition to `c.station = '-'`. I still need to check the code that builds that table to confirm that `'-'` is the only marker and that NULL no longer occurs there. If NULL can still occur, I would have to keep that check as well.

For export, `pbPrintExcel_Click` builds a `DocumentPrinting` from `ListDocument()` and calls `PrintToOffice`. The CSV branch of `pbPrintExport_Click` builds the file by hand: it takes the visible columns, quotes `FormattedValue`, uses the delimiter from `oOptions("CsvDelimiter")` with ";" as the default, and writes UTF-8. So there are two different code paths and two column sets. I want one helper that takes the file name and picks .xlsx, .ods or .csv by extension through `OfficeOutput`. It uses `Header = True`, `ExportSource = tblData`, and `TableName` cut to the first 30 characters of `coLists.Text`. The cut is probably there because spreadsheet sheet names have a length limit. I set `HiddenColumns = True` because the intent is to drop the hidden columns. The property name reads ambiguously, though, so I need to check in `OfficeOutput` that `True` really means "leave hidden columns out" and not "include them". HTML and XML stay on `ListDocument()`.

I choose this over keeping the hand-written CSV and only fixing Excel. A single path keeps headers, column choice and value formatting the same in every format. It also removes the duplicated quoting logic, which would otherwise drift from the Excel output. The catch is the CSV delimiter option. The new path no longer reads `CsvDelimiter` here, so I need to check whether `OfficeOutput` honours that option itself. If it does not, users who set a comma will get a different separator, and I must either pass the option through or accept that change on purpose. Encoding and quoting of values that contain the delimiter or quotes also depend on `OfficeOutput` now, and need a look.

The helper returns `StartExport()`'s Boolean. The two callers ignore it for now, which matches the old behaviour of giving no feedback. If `OfficeOutput` does not report errors itself, a failed export would stay silent, so I should check that too. The early exit when `tblData.RowCount = 0` stays in both handlers.

Tests should check several things. Clicking each of the six filter buttons empties only its own column and filter boxes and reloads the list unfiltered for that row. The no-station list returns the rows whose `station` is `'-'`. The .xlsx, .ods and .csv files have a header row and exactly the visible grid columns. Cell values in the exports match what the grid shows. The sheet name is cut at 30 characters for long list names. The CSV separator either follows the configured option or changes in a way we have decided on.